DiagnosisCode, ProcedureCode and MultiItem each carry their own copy of the same members: Code, Description, IsSelected raising PropertyChanged, the Name fallback, the PropertyChanged event and OnPropertyChanged. The copies can drift apart, and any fix to selection notification has to be made three times. I want the shared behaviour written once and reused by all three, with no visible change for bindings. DiagnosisCode must still also notify IsSelectedStatus when its selection changes, so its check mark keeps redrawing. The header comment should describe the new arrangement.

Right now each of the three code classes implements ISelectable and INotifyPropertyChanged on its own. Each declares Code and Description, a private _isSelected backing field, an IsSelected setter that calls OnPropertyChanged("IsSelected"), a Name getter that returns Description, or Code (or "" when Code is null) if Description is empty, a PropertyChanged event, and a public OnPropertyChanged that raises it when there are subscribers. The bodies are identical. The only difference is in DiagnosisCode, whose IsSelected setter also raises "IsSelectedStatus", and which adds its own Number property and IsSelectedStatus check mark. ProcedureCode adds modifiers and Units. MultiItem adds nothing.

There is no bug here, only duplication. A change to how selection notifies, or to the Name fallback, would have to be repeated across three places and kept in step by hand. The dialog view models are getting the same cleanup in parallel: their shared title and text members move into a generic two-item base. I want the code models handled the same way.

I'll pull the common members into a base class that implements ISelectable and INotifyPropertyChanged, and derive all three from it. Composition or a helper object would still leave each class redeclaring the event and the interface members, so a shared base is the simplest option. The event, the backing field and OnPropertyChanged move to the base, and OnPropertyChanged stays public because outside callers may use it. Name stays get-only. I'll make IsSelected virtual so DiagnosisCode can extend it instead of redeclaring it. Hiding it with `new` would break the extra notification whenever the object is reached through the base type or through ISelectable, so override it is. DiagnosisCode's override delegates to base.IsSelected, which stores the value and raises "IsSelected", and then raises "IsSelectedStatus". The order of notifications stays as it is today: IsSelected first, then the status. Number keeps its own _number field and still calls OnPropertyChanged, now the inherited one.

One thing to check: derived classes can't raise an event declared in the base directly, only through a method. Number already goes through OnPropertyChanged, so that works. I also need to look for code that reflects over declared properties, serializes these types, or builds them by exact type. Code and Description now live on the base class, so reflection that uses DeclaredOnly would behave differently. Serializers that walk the whole hierarchy probably won't care, but it needs a look. MultiItem ends up with an empty body, which is fine.

The file header comment says the three kinds are ISelectable and raise PropertyChanged. I'll reword it to say they share the base, while keeping the point about bound search lists redrawing their check marks. FacilityCode and the plain named item are unaffected.

Tests should pin down the following. Setting IsSelected on a ProcedureCode or MultiItem raises exactly one PropertyChanged, for "IsSelected". On a DiagnosisCode it raises "IsSelected" and then "IsSelectedStatus", including when the object is accessed through an ISelectable reference. IsSelectedStatus returns the check mark only while the code is selected. Name falls back to Code when Description is null or empty, and to "" when both are missing. Setting Number still raises "Number". Setting the same IsSelected value twice still notifies both times, because there is no equality check, and I'm keeping that as it is.